The delimiter characters for dynamic arrays are spelled out as bare numbers in many places. The attribute, value and sub-value markers appear as 254/253/252 in the single-byte form and as U+F8FE/U+F8FD/U+F8FC in the private-use Unicode form. JDynArray repeats these literals in its static byte markers and again in its AM, VM and SVM properties. Other classes hard-code the same values, so one slip would make the copies disagree without any warning. I want every one of these places to read the marker values from a single shared definition, with no change in behaviour.

JDynArray keeps the byte markers _AM, _VM and _SVM as casts of 254, 253 and 252. Its AM, VM and SVM properties return '\xF8FE', '\xF8FD' or '\xF8FC' when getEncoding() is a JalrovexPrivateUseEncoding, and '\xFE', '\xFD' or '\xFC' otherwise. The same numbers also appear in the other dynamic-array class's _Delims and getEncoding, in its band checks in Raise and the companion method, and in the encodings' IsJRemoteSingleChar/IsJRemoteSingleByte. Nothing ties these copies together. A framework-level constants class is the natural home, because the encodings in com.jalrovex.framework.io and the jremote classes both need the values.

In JDynArray I import the constants type with a using alias, matching how JalroVexSerializable is already brought in. The byte fields then cast the internal constants to byte. The properties return the Unicode constant directly and cast the internal constant to char. I keep the casts explicit because the internal values are probably typed as int or byte and must still fit in a byte and in a char. The values stay exactly the same, so the serialized byte layout and the characters callers see do not move. The other files change alongside in the same way. The request classes also gain named mode constants, so the iconv/oconv and read/lock call sites stop passing bare 1, 2 and 3.

A test should pin the AM, VM and SVM properties for both encoding kinds: U+F8FE, U+F8FD and U+F8FC under the private-use encoding, and U+00FE, U+00FD and U+00FC otherwise. It should also check that a round trip through the byte form still splits on 254, 253 and 252. One more check belongs in the test: the AM comparison in Raise must still choose the 0xf8f8–0xf8ff band when the private-use encoding is active.